When an enemy dies, its character object never goes away. A dead boss sniper's window stays open, and a pack's count of members does not drop. Dead enemies should be removed a short while after death, while their model stays behind as a corpse.

Today the enemy death path turns off the collider and stops the boss HP bar if it was started. It registers the corpse with the game manager via gameMgr.AddCorpse(gameObject), drops coins, and notifies bossAIScript. Nothing ever destroys the character. Anything that watches whether the enemy still exists, such as a boss sniper's window or a pack's member count, therefore never sees it leave. I want the owner to call DestroyCharacter after a delay, using Invoke so that the death animation and effects can play first. The delay should be a public field, corpseDelay, defaulting to 2 seconds next to respawnDelay, so designers can tune it.

If the character is destroyed, the corpse handed to AddCorpse can't be gameObject any more. It has to be thisObject, the model that stays behind. I still need to check that DestroyCharacter leaves thisObject alive and only runs on the owner. A test should pin down that the character object is gone after corpseDelay while the corpse remains registered.